The storage-folder helpers always hand back an absolute path under the program's data folder, such as Plugins\<AssemblyName>. That ties every caller to the data folder, so nothing can resolve a plugin's files under the installation folder. The helpers should instead give a folder relative to the program folder, so callers can root it under either the program folder or the data folder.

Right now GetAssemblyStorageFolder combines GetApplicationDataPath(BaseSection) with "Plugins" and the assembly name. GetSharedAssemblyStorageFolder does the same without the name. Both results are absolute and fixed to the data folder. They also ignore where the assembly really lives: a plugin loaded from a subfolder other than Plugins\<Name> gets a made-up path. I want to take the assembly's directory from assembly.Location and, when it starts with GetInstallationBasePath() (case-insensitive), return the remainder with leading slashes and backslashes trimmed. The shared folder simply becomes "Plugins". I'd rather not add a parameter that picks program or data root, because that keeps the choice in the helper. A relative result lets each caller decide which root to use.

There are edge cases. An assembly outside the installation folder cannot be expressed relatively, so I return its full directory. Callers then need Path.Combine-style joining, which keeps a rooted second argument intact. Assemblies loaded from bytes have an empty Location, and GetDirectoryName may then yield null or empty, which I should check. The prefix match is plain string-based, so a sibling folder whose name extends the base path would also match. Every existing caller has to be revisited, because none of them can rely on an absolute data path anymore. Tests should pin down three cases: an assembly under Plugins\X yields "Plugins\X", one outside yields its full directory, and the shared folder yields "Plugins".